Three things in the units tests need attention. Vehicle clone extrapolation is only checked with an unrotated vehicle, so a clone that drifts along its own local axes instead of the world velocity goes unnoticed. A continuous sound that is stopped before it has fully faded in should fade out from wherever it is, over only the matching share of the fade time. The tutorial target tests poke private fields by reflection, so they never load a target the way the game does. The tests should catch the first two and build targets through real prefab data.

The vehicle sync test sets up an own vehicle and a clone. It places the own one at (1, 0, 0), gives its Rigidbody a velocity of (0, 0, 10), and sets turret and cannon angles, but it leaves the rotation at identity. In the clone's extrapolation branch, which runs when the clone already sits at the received position and rotation, the code calls transform.Translate with item.Velocity. Translate works in Space.Self by default, so with identity rotation local and world axes match and the test passes by accident. The velocity is the Rigidbody's world-space velocity, so the clone should add it to its position directly. I am giving the own vehicle a 45° yaw so that a local-axis move would head off diagonally and fail the existing world-space assertion. The fix itself goes in the clone's update.

For the sound, Fade today sets startTime to time times the current volume and then counts down the whole time. For a fade-out that begins at partial volume, the countdown and the ramp don't line up, and the sound lingers for the full fade time. The intent is that fade-in rises from silence over its whole time, while fade-out falls from the current volume over that share of the time. So startTime keeps the full time and the remaining time is scaled by the volume.

The existing test waits until the source reaches 1 before stopping, so it never reaches this case. I am rewriting it to stop right after the 15-frame fade-in check, while the volume is still between 0.4 and 0.6. After 8 more frames the volume should be between 0.2 and 0.3 with the source still playing. After 10 further frames it should be 0 and stopped. With the old timing the fade-out would take the full time, so the 10-frame check would fail. The test name changes to say that it fades out from where it is.

For the tutorial targets, the helper adds a TutorialTarget component and then writes disableOnStart and disableOnComplete through reflection, and one test writes root the same way. The root write happens after the target has already started and registered. That bypasses serialization, ties the tests to private field names, and runs the component in an order the game never uses. The code already has Serializer.ReadPrefab taking a JSON element with a components list. Building a small prefab with a RENRELOR.TutorialTarget entry and its fields, then instantiating the component from it, is probably closer to how targets really load. It also lets root be null from the start rather than patched in later. A reflection-based alternative would keep the fragile field names, so I drop SetField and the BindingFlags usage along with the System.Reflection import, and pull in System.Text.Json instead.

Edge cases: the JSON must spell field names exactly as the serializer reads them. "root": null must resolve to an absent root, so that Root falls back to the target's own transform, as the test asserts. The helper still waits one frame after instantiation so Start has run before the assertions. Whether ReadPrefab leaves behind a template object that also registers with the tutorial is worth a look, because Assert.Single on the targets would catch a duplicate.

Alongside these, the same round touches other areas: ProgressTime reporting the full delivery time when the delivery is not in progress, and notification splitting on a word boundary. Those live in their own tests, not here.